The file encryption and decryption routines open an input and an output FileStream but never reliably release them. This is most likely when an error is thrown partway through. The files can stay locked until garbage collection, which blocks later reads, writes or deletes of the same paths. Both handles should be released deterministically.

Both methods create `ifs` for reading and `ofs` for writing inside a try block. They truncate the output with `SetLength(0)` and then set `rc.Key` and `rc.IV` (encrypt) or read through a 100-byte buffer (decrypt). If anything throws after the streams open, the catch path has no way to close them. Whether the success path closes them further down still needs a look. Either way, the handles linger until finalization, and the file stays locked.

I am switching both declarations to C# 8 using declarations rather than wrapping each body in nested using blocks or adding a finally. This keeps the indentation and the rest of each body unchanged, and it disposes in reverse order when the try scope exits. Any explicit `Close()` calls later in the bodies can remain, because disposing an already-closed stream is harmless. If a crypto stream wraps `ofs`, I need to confirm it still flushes before `ofs` disposes. The project's language version must also allow using declarations. A test should force a failure mid-operation, for example a bad key or corrupt input, and then assert that both files can be reopened or deleted right away.